Every container-backed test class carries its own copy of the same setup. Each one reads MELRORO_TEST_SQL and writes an encrypted melroro.ini beside the test binaries naming that database and group 1. Each one then builds the program's services through Startup.Create("test"). That covers DatabaseMaintenance, Biluppgifter, Momentum, Zendesk and probably others. When the setup needs to change, every copy has to be edited the same way, and the copies can drift apart. I want one shared setup that all these test classes use, with each test's behaviour unchanged.

DatabaseMaintenanceTests has a static Dsn read from MELRORO_TEST_SQL that throws when the variable is missing. It also has a static Lazy<IServiceProvider> that writes melroro.ini (the DSN plus a newline and "1", encrypted with IniFileEncryption) into the base directory on first use and then returns Startup.Create("test").Services. The Sql helper opens a SqlConnection on that Dsn. Run and RunIfDueRunsOncePerDayInsideTheWindow resolve IDatabaseMaintenanceService and ILastRunRepository from Services.Value. The Biluppgifter, Momentum and Zendesk test classes hold the same two fields, word for word.

I'm moving both fields into one internal static class, ProgramServices, in the Melroro.Tests namespace. The Zendesk tests already import that namespace, so it seems to be where shared test helpers live. I keep the members' names and shapes, a static readonly string Dsn and a Lazy<IServiceProvider> Services. That way each call site changes only by prefixing ProgramServices. I considered an xUnit class fixture, but it would mean constructor injection and changing every test signature. It would also give no guarantee of a single build when several test classes share one assembly. A static Lazy keeps the current "build once, on first use" behaviour and keeps the ini write happening just before Startup reads it. Because the class is internal, the file probably has to be linked into each test project rather than referenced from one assembly. I still need to check how the project files pick it up.

In this file I remove the now unused usings: System.IO, System.Text, ZalsaLio.Container and ZalsaLio.Core.Types.Encryption. I add Melroro.Tests. I point Sql and both service lookups at ProgramServices. The other three test classes get the same treatment. Momentum still needs System.IO for its temp drop folder, so it keeps that using. Zendesk already has the Melroro.Tests using.

Edge cases stay as they are. A missing MELRORO_TEST_SQL still throws from the static initializer, so the failure now appears as a type-initialization error on ProgramServices instead of on the test class. The ini file is still written only when Services is first touched. Sql uses only Dsn, so a test that calls only Sql never triggers the write. No new test is needed. The existing tests cover it if they still pass unchanged: maintenance returns 8 steps, running from GpsUnitDeactivationDate to RebuildIndexes, the ended and running units get the right statuses, and RunIfDue respects its window.